The site card view no longer compiles against the newer Avalonia version the project is moving to. The tree-expansion handler still uses the old item container generator API: the Materialized event, the ItemContainerEventArgs type, Containers and ContainerControl. None of these exist in Avalonia 11, so the build fails. The file also carries many unused using directives. The goal is for the view to build again and keep its current behaviour, where every realized TreeViewItem is expanded automatically, nested levels included, as containers come into being.

Right now ItemContainerGenerator_Materialized takes an ItemContainerEventArgs. It casts the sender to ItemContainerGenerator<TreeViewItem>, reads Containers, takes each ContainerControl as a TreeViewItem, sets IsExpanded to true, and subscribes the same handler to that item's ItemContainerGenerator.Materialized. That subscription is how expansion spreads down the tree. Avalonia 11 removed this part of the generator API. The replacement is the ContainerPrepared event with ContainerPreparedEventArgs, plus GetRealizedContainers() on ItemsControl. The other view models being migrated alongside this view already use GetRealizedContainers() and Control in place of ItemContainerInfo, so I'll follow the same pattern here.

The handler's signature changes to ContainerPreparedEventArgs. The sender becomes an ItemsControl, and I read its realized containers cast to TreeViewItem. For each one I set IsExpanded and subscribe to item.ContainerPrepared. I'm keeping the method's name so the code that wires it up still compiles, even though "Materialized" is now inaccurate. The initial subscription on the tree probably still points at the old generator event and needs a look. Two edge cases are worth noting. The as-casts can yield null, exactly as before, if the sender isn't an ItemsControl or a container isn't a TreeViewItem. Also, each event re-adds the handler to every realized item, so an item can collect duplicate subscriptions. The old code had this same risk, but ContainerPrepared probably fires more often, so it deserves a check.

I'll also drop the using directives that are now unused (Close, Enums, the SiteCard view model namespaces, the DTOs, the API dependency), since they add noise to the migration. A test should confirm that nested TreeViewItems end up expanded once the tree is realized, and that the view compiles against Avalonia 11.